The notification switch in the settings screen reads its state straight from PlayerPrefs, while the framework keeps its own NotificationSwitch value. The two can disagree, so the toggle and the icons may not match what the framework believes. The settings screen should reflect and flip the framework's notification state. The UI test should confirm that the framework state follows each toggle.

Today SettingView has a private NotificationOn helper that reads the "notification" key from PlayerPrefs, treating a missing key as on and 0 as off. Both the button handler and Refresh use it. The click handler sets ZendaRaFramework.Instance.NotificationSwitch to the negation of that PlayerPrefs value. So the view trusts storage and the framework holds a separate copy. Unless the framework's setter and its startup state match that exact default, the on and off icons can drift from the real switch.

I'll drop the PlayerPrefs helper and the key constant from the view. The view will read and toggle ZendaRaFramework.Instance.NotificationSwitch directly, so there is one source of truth. For that value to be right before the settings screen opens, InitGlobalValue has to call InitNotificationStatus first. I still need to check that InitNotificationStatus loads the stored preference with the same missing-means-on default. In the test, after toggling Switch3 to NotificationOff, I'll assert that NotificationSwitch is false. After the restore steps, I'll assert that it is true again, alongside the existing MusicStatus checks.